The command-line harness always loads the scene as a release build, with the isDebug boxes unticked. That makes it impossible to try the debug keys or jump to any level without playing through. Add a `--debug` startup option that runs the scene as a debug build, with debug keys on and all levels open.

Today Program's argument loop knows three options: `--prefs` takes a file, `--language` parses a SystemLanguage, and `--verbose` sets Engine.Verbose. After that loop it calls GameHost.Start with prefs, language and Console.WriteLine. Nothing lets the harness tick the scene's isDebug fields on ManagerScript and PlayerScript. I could add another parameter to GameHost.Start. Instead I'll follow the `--verbose` pattern: a static bool on GameHost, set before Start runs. The scene builder then copies it into mgr.isDebug and ps.isDebug after LoadSettings, so Start's signature stays the same. The flag must be set before Start, which the loop already ensures.

The header comment listing the settings needs `--debug` added. With all levels open, incrementLevel can be reached before levelMgr is assigned, so PlayerScript probably needs a lookup by the LevelManager tag. A test should start with `--debug` and confirm a debug key works and a late level opens. Without the option, behaviour should be unchanged.